The main window has several rough edges. The update check compares versions wrongly: "1.3" comes out older than "1.2.9", so the version label gets the wrong colour. The promo page is loaded off the UI thread. Reopening a spreadsheet leaves the earlier Excel connection open, and a failed load leaves one open too. Saving the column layout with no file loaded gives an empty result instead of asking the user to load a file. Clicking a link that opens a new browser window passes whatever the status text holds to the shell, even when it is empty or not a web address.

Today the version check strips the dots and parses what is left as one integer. That only works while every part has the same number of digits: "1.3" becomes 13 and "1.2.9" becomes 129, so a real update looks older. I am switching to System.Version, which compares each part in turn and supports ==, < and >. The branches after the equality test still need a look to be sure they use operators Version supports. One edge case: a single-part string such as "1" makes the Version constructor throw. That falls into the existing catch, so the label just keeps its default colour, which matches how parse failures are handled now.

Zaladuj wraps webBrowser.Navigate in Task.Run, so it touches a WPF control from a thread-pool thread. That can throw a cross-thread exception. Moving the call onto Dispatcher.InvokeAsync keeps the method awaitable for its callers and runs Navigate on the UI thread.

For the Excel import, excelConn is a field, and each load replaces it with a new OleDbConnection without disposing the previous one. I dispose any existing connection before creating the new one. In the catch block I close it, so a failed read does not keep the file locked. The export routine builds its header text from wiersze. When nothing has been loaded yet, it should stop early with a message asking the user to load the file first. I check for null as well as Count == 0, because wiersze is probably unset before the first load.

The new-window handler cancels the window and calls Process.Start on StatusText. StatusText can be empty, a javascript: link, or some other scheme, and the shell would try to run whatever it gets. I parse it with Uri.TryCreate as an absolute URI and open it only for http or https, passing AbsoluteUri on. Anything else is silently ignored. Tests should cover these cases: "1.2.10" is newer than "1.2.9", and "1.3" is newer than "1.2.9". Navigation happens without a threading exception. Loading a second file twice does not leave the first connection open. Exporting with no rows shows the message and writes nothing. A non-web status text does not start a process.